A relative volume adjustment frame made with the public constructor reports 0 as the bits used for volume. Yet the frame is always written with 16-bit volume fields. A newly created frame should report that width so the bytes it writes describe themselves correctly.

Right now ID3v23RelativeVolumeAdjustmentFrame keeps m_BitsUsedForVolume as the byte read from position 1 of the frame and writes it back unchanged. That works for frames read from a file. The parameterless constructor, though, sets the adjustment types and the volume fields for each channel and never sets this byte, so it stays at 0. Per the doc comment, GetFrameBytes writes 16-bit volume values. A frame built from scratch would therefore say "0 bits" in its header and then carry 16-bit data. A reader that trusts that byte would probably misread the frame or reject it.

The fix is to set m_BitsUsedForVolume to 16 in the constructor, matching what GetFrameBytes writes. I'll also update the field's comment, which now says the value stays 0. Frames read from a file keep whatever byte they carried, so round-tripping is unchanged. A test should build the frame with New, serialize it, and check that byte 1 of the frame data is 16.